Under Mono, the state and city pickers on the Offices form should list only the rows related to the chosen country and state, not the parent table's rows. The workaround should do only what is needed, and its comment should explain the real cause accurately.

In Offices' load handler, the table adapters fill City, States and Country. Then FKStatesCountryBindingSource and FKCityStatesBindingSource each get DataMember cleared to String.Empty and set back to their relation names, "FK_States_Country" and "FK_City_States". The comment claims that setting the relation again makes Mono look it up. The likely cause is different: Mono drops a relation DataMember that the designer assigns while the parent binding source is still initializing. By Load the member is probably already gone, so the combo lists the parent's rows. Assigning the relation name alone should restore it. The empty assignment first is probably just an extra list reset that pushes change events into the combos bound to these sources, so I'll drop it and rewrite the comment to state the cause.

The states source has to be set before the city source, because the city relation hangs off the states list. I still need to check that BindingSource treats an unchanged DataMember as harmless on .NET, where the designer value survives. A test should create a country, state and city through the table adapters, open Offices, pick that country, and check that the state combo offers only that state and the city combo only that city.